The domain migration report lists a domain twice when it has both toll and toll-free (800/855/877/888 and similar) routes. One row carries only the toll count and the other only the toll-free count. Each domain should appear once, with both counts correct.

The derived table `rt` is built from #ResultsTB as two grouped selects, probably joined with a UNION. One counts routes whose xRoute is not a toll-free prefix into TollDID with 0 as TollFreeDID. The other counts toll-free prefixes into TollFreeDID, probably with 0 as TollDID. Each is grouped by xDomainName and xDomainID. A domain with both kinds of route therefore produces two rows in `rt`. The LEFT JOIN on rt.xDomainID = r.xDomainID then multiplies that domain's rows.

I'll keep both inner selects unchanged and wrap them in an outer select that sums TollDID and TollFreeDID grouped by xDomainID. Because one side is always 0, summing merges the two rows without changing either count. Domains with only one kind of route still yield a single row. The outer select no longer exposes xDomainName, so I still need to check that nothing reads rt.xDomainName. A test should pin down that a mixed domain appears once with both counts filled in.